When saving, rows that fail to update are still marked as saved, so their edits are lost and never retried. Values the database sends back for saved rows also never reach the data set. Failed rows should stay pending, and successful rows should reflect the database.

Today UpdateValue takes a copy of the changed rows with GetChanges and passes that copy to dataAdapter.Update. Then it calls AcceptChanges on the whole _Value. The adapter writes its results into the copy: per-row acceptance, any refreshed or generated values, and row errors when it continues on error. None of that reaches _Value. The blanket AcceptChanges then marks every row unchanged, including any that failed, so nothing retries them. The nothing-changed case is fine: GetChanges returns null and the method returns 0, and I keep that check.

I could merge the copy back into _Value, but passing _Value straight to Update is simpler. The adapter still sends only changed rows, accepts each one that succeeds, and leaves failed rows modified with their errors. I call AcceptChanges only when _Value.HasErrors is false, so it never clears a failed row. Whether the adapter continues on error probably depends on how it is configured elsewhere, and that still needs a look. A test should check that with one row failing, that row stays modified with a RowError while the others become unchanged. It should also check that an untouched set still returns 0.